When the recipe post-processing step restores formula-site data onto the main recipe after serialization, it fails if any of the saved customer, ingredient or recipe production-property collections is null. Restoration should tolerate missing or empty collections so recipes without such properties process normally.

In this part of RecipeSharedDomainPostProcessingHelper, the code serializes mainRecipe with ToJson and then puts back the data it held aside: FormulaRelatedData, plus three collections added through AddRange on CustomerProductionProperties, IngredientProductionPropertiesForFormulaSite and RecipeProductionPropertiesForFormulaSite. AddRange throws when its argument is null. So if any of the local copies is null, probably because the recipe never had that data, the whole post-processing fails. Nothing needs adding for an empty collection either.

I'll wrap each AddRange in an IsNotNullOrEmpty check. I prefer that over coalescing to an empty list because it skips the no-op call and reads clearly. The target collections on mainRecipe are assumed non-null, since the code already calls AddRange on them. Whether they can actually be null still needs a look, but that is outside this fix. A test should run the helper with each source collection null in turn and confirm that it neither throws nor changes the target. It should also confirm that non-empty collections are still restored.